When a downloaded asset bundle fails to save locally, its marker file is still written. The asset then looks as though it is cached even though the data is missing or partial. The marker should be written only when the data was actually saved, and a failed write should not stall the save queue. Separately, the MD5 helper should stop holding onto its file and hasher when it finishes.

Right now the save coroutine calls SaveDataSync and then SaveAssetbundleStempFile without any condition. The comment even admits that the marker is written when SaveDataSync returns false. A failed write therefore leaves a marker beside a bad or missing file, and anything that checks the local state through the marker would probably treat that asset as present. I'll put the marker write behind SaveDataSync's return value. I'll also wrap both calls in a try/catch that logs through Debug.LogException. Then WorkState is still set to kWS_STOP, and the queue goes on to the next item even when the marker write throws. Without that, an exception would end the coroutine before the chain continues.

In the MD5 helper, the file and md5Maker are never released today, including when the catch path returns null. A finally block will close the file if it was opened and dispose the hasher. For a test, I'll block the data path by creating a directory with the asset's name, run the save, and assert that no marker file exists afterwards.